When the crazy Eun-mi character catches and attacks the player, a random "unpredicted action" she was performing can keep playing. The same happens when a trigger asks her to play an action. That running action never gets cancelled, so it fights with the attack or the new action, giving overlapping animations and state. Interrupting her should reliably cancel whatever action routine is in progress, both the ones she picks at random in her main loop and the ones started from the public play-action entry point.

Right now CoroutineActionNew is started in three places, and each passes the iterator directly to StartCoroutine: twice inside the main loop where a random entry of unpredictedActions is picked, and once in the public method that calls StopAll and then plays a named animation. The attack branch then tries to cancel it with StopCoroutine("CoroutineActionNew"). Stopping a coroutine by its string name only affects coroutines that were started by that name. A coroutine started from an IEnumerator is unaffected, so the call does nothing and the action keeps running under OnAttackPlayer.

I'll keep a Coroutine field, actionNew, and assign it at all three start sites. In the loop I assign it inline inside the yield return, so the loop still waits for the action to finish. The attack branch then stops actionNew when it is non-null. The other choice would be to start the coroutine by string everywhere. That is awkward because CoroutineActionNew takes two arguments, and the string overload passes at most one. A stored handle is the cleaner fix. Stopping a handle whose coroutine has already finished should be harmless, and the null check covers the case where no action was ever started.

The field only tracks the most recent start, which is fine because these starts don't overlap by design. StopAll probably needs a look as well: if it also stops CoroutineActionNew by name, it has the same hole. CoroutineAction and CoroutineLookback are stopped by string too, so I should check how they are started. A test should trigger an action, attack mid-action, and confirm the action's animation and effects stop immediately.